When a cashier picks a bill to return and the VIP on that bill does not match the VIP already entered, the return is refused with a "VIP not same" notice. By then the sales grid and the promotion temp data have already been wiped, so the current sale is lost. The leftover return-bill data also stays around. Besides this, the dialogs opened for VIP entry and bill selection are never disposed. A refused return should leave the current sale exactly as it was.

Right now, once the bill-selection form returns OK and the user confirms clearing, the code empties the rows of dgSales's DataTable and clears promoManager.DtTemp. Only after that does it read ReturnData by reflection and compare the bill's vipNo against txtVip.Text. If they differ, it shows the VIPNotSame message, sets e.Cancel and returns. The cart is already gone at that point, and _DsReturnByBill still holds the rejected bill. The fix is to move the grid and DtTemp clearing below the VIP check, so it runs only when the bill is actually going to be loaded. I also set _DsReturnByBill to null in the mismatch branch, so later logic doesn't act on a bill that was refused. This is better than saving and restoring the grid, because nothing is touched until the checks pass.

Separately, the VIP input form and fm are shown modally and never disposed. Wrapping each ShowDialog in a using block fixes that without changing how their results are read. A test should pick a bill whose VIP differs from txtVip and check three things: the grid rows and DtTemp are left intact, _DsReturnByBill is null, and e.Cancel is true. When the VIP matches, clearing and loading should still happen.